The result object returned by layout generation and sync has misleading members. "Position" and "Offset" actually carry sheet and synced-viewport counts, and "Orders" carries warnings. Callers and tests read wrongly as a result. The members should be named for what they hold so the reporting code is understandable.

Right now LayoutChangeSet exposes Position, Offset, Names and Orders, and its doc comment calls it a position and offset with lists of layout names and orders. That describes none of its real use. The callers in the view model print Position as "sheet(s) created" or "sheet(s) updated" and Offset as "viewport(s) synced". They also iterate Orders as warnings. LayoutSynchronizer appends warning sentences to Orders. The names simply misdescribe the data, so anyone reading the "zero and zero" hint check has to translate in their head.

I'll rename the members to SheetCount, ViewportCount and Warnings. I'll leave Names alone since it already fits, and rewrite the summaries to match. The types stay int and List<string>, and no range is enforced, so behaviour doesn't change. I'll only rename rather than add new members, to keep one source of truth. Every reference has to follow: the two WriteMessage blocks and their foreach loops, the zero-count hint check, every report.Orders.Add in LayoutSynchronizer, and the test helper Report. A test should still show that the count/count prefix and the joined warnings come out unchanged.